The UI test classes each keep their own private copies of small dialog helpers. There is one that looks up a named control inside a dialog, and one that answers Mono's open/save file dialog with a path. The copies have already drifted: one file-dialog helper only accepts a plain ComboBox as the file-name box, while the others accept any drop-down combo. We want one shared definition of each helper that every test class uses. Then a fix to how dialogs are driven lands everywhere at once, and tests stop disagreeing about how a dialog is answered.

In this test class, JobsMiscTests, the only duplicated helper is a private static Find<T>(Control parent, string name). It walks MainWindow.Controls(parent), filters by type, and returns the first control whose Name matches, throwing if there is none. It is used in the date/time dialog test and in the Wi-Fi network dialog tests, to reach dtpData, dtpHora, btOK, lvRedes and btAtualizar. It is also used in the telemetry test to read lblModo and lblEstado labels inside each child of a FlowLayoutPanel. JobsTagsTests has the identical body, and several other test classes each carry their own ChooseFile.

The problem is drift, not a bug in this file. Of the ChooseFile copies, one filters the file-name box with c.GetType() == typeof(ComboBox) in addition to DropDownStyle == ComboBoxStyle.DropDown. The others don't. Mono's file dialog probably contains combo-box subclasses (a location or directory combo, say), and a looser filter could pick the wrong one first. Which copy a test happens to use then decides whether it types the path into the right box. Keeping these helpers per class invites that kind of split.

MainWindow already owns Controls and Get<T>, and every test already goes through it, so it is the natural home. I'll make Find<T> and ChooseFile public static members there. I'll keep the same Find semantics, First, so a missing control still throws loudly instead of returning null. For ChooseFile I'll adopt the stricter exact-type filter, since that is the variant written to avoid matching a derived combo. I'm not leaving the helpers private and copying a fixed version around, and I'm not making a shared base class for the tests. The first just resets the clock on drift. The second would force every test class into an inheritance relationship it doesn't need, when the static helpers on MainWindow are already what the tests call.

Within this file the change is mechanical. I delete the local Find and qualify every call as MainWindow.Find. The telemetry lambda, which applies Find to each child control rather than to a form, still works because the parameter is Control, not Form. The Wi-Fi test's fallback that closes the dialog after the deadline is untouched. JobsTagsTests gets the same treatment, including its Click helper. The classes that had ChooseFile drop their copies and call MainWindow.ChooseFile. The ones that used the looser filter now get the exact-type check, and I need to confirm their export/import dialogs still find the name box.

No new test is needed; the existing dialog-driven tests pin this down. The date/time test must still see the panel clock change and the Wi-Fi test must still fill txtSSID with "garagem". The import/export tests in the classes that used the looser filter must still read and write the expected file contents through the shared ChooseFile. If any of those start closing the dialog instead of choosing the file, the stricter filter is rejecting the real name box there.